The test driver's notion of the page in front goes wrong when a popup sits on the popup stack but is hidden. Tests then inspect or tap a popup the user cannot see. Current should return the topmost visible popup, or else fall through to the navigation page as before.

Right now the Current property takes PopupNavigation.Instance.PopupStack.LastOrDefault(). Whatever popup was pushed last wins, whether or not it is showing. If a popup stays on the stack with IsVisible false, Current returns it. Callers then read its BindingContext or search its labels instead of the page underneath. The new search tests look up results through app.Current.BindingContext, so they are probably exposed to this.

I'll change the lookup to the last popup whose IsVisible is true and leave the rest alone. If none is visible, it still falls back to the navigation stack's current page and walks down through tabs. I won't filter or pop the stack itself, because that would hide app state from tests. A test should pin down that a hidden popup on top makes Current return the visible page below it, and that a visible popup still wins.